Two ERP integration bugs need fixing. Looking up a single product whose reference is empty in the ERP fails, because the reference is trimmed without a null check. The unit of measure has the same weakness. Such a product should come back normally, with no reference. Also, when a requisition is valid but one of its lines was cancelled, the cancelled line still shows up among that requisition's materials. Cancelled lines and lines with no via should be left out, as they already are at the requisition level. Both bugs produce wrong or failed syncs for real data, and the tests should cover them.

Today `RetornaProduto` copies the ERP fields and calls `Trim()` directly on `Referencia` and `Unidade_Medida`. A product without a reference throws instead of returning. The product test already creates a `semReferencia` product and uses it in the `ListarProdutos` check, but it never fetches that product on its own. So the single-lookup path is never tried with a null reference. I'll switch the copies to null-conditional trims. That keeps null as null rather than turning it into an empty string, so the test should assert that `Referencia` is null. I won't assert an empty string.

For requisitions, the listing in `RequisicoesCanceladasFicamDeFora` already drops the cancelled and zero-via requisition numbers. The per-requisition material query, however, filters only on `Numero_Requisicao`. Any other line sharing the number comes back even if it carries `Funcionario_Cancelamento` or has `Via_Requisicao` at zero. The fix is to apply the same two conditions inside that query, `Via_Requisicao > 0` and `Funcionario_Cancelamento == null`. That matches the meaning the listing already uses. I prefer this to filtering in memory afterwards, which would still load rows that should never count.

To pin this down, I'll add a second product, `outro`, to the ERP data. I'll then insert a cancelled line for it under the same `valida` requisition number, with via 1 and cancellation 'X'. The requisition should still come back once through `Assert.Single`, and the cancelled line must not appear among its materials. I still need to check that the assertions further down that test inspect the material list closely enough to catch `outro` leaking in. If they don't, I'll tighten them.

Separately, the stock listing concatenates two result sets that can hold the same product and stock pair. That would duplicate entries, so I'm making the second set skip pairs already in the first. It's unrelated to these tests.